Several property setters in this view model raise PropertyChanged with names taken from string constants and resource entries instead of the property's own name. If one of those strings differs from the real property name, bound UI never refreshes. The change notifications for Result, ReportAs, Flag and ReferenceRange should always carry the exact property names.

Right now the setters for Result, ReportAs and Flag write the value to ValidRun and then call RaisePropertyChanged with MessageConstants.ResultProperty, ReportAsProperty and FlagProperty. ReferenceRange stores _referenceRange and raises Resource.MicrobiologyResultViewModel_ReferenceRangeChanged. The resource one is the most fragile. A resource value can be localized or edited, and its key name ends in "Changed", so it is probably not the bare property name at all. If that is so, the binding engine ignores the notification. The constants could also drift from the properties after a rename. I'll switch each call to nameof(Result), nameof(ReportAs), nameof(Flag) and nameof(ReferenceRange). The compiler then checks the names and they follow any rename.

I'm not adding a CallerMemberName overload. nameof keeps the setters explicit and doesn't touch the RaisePropertyChanged signature. After this, the constants and the resource entry may be unused; that still needs a check before anything is removed. A test should set each property and confirm PropertyChanged fires with exactly the matching property name.